The designer has no way to manage a site's own resources. A user can't browse, add, replace or remove the site's Flash, multimedia files, documents, images or text pieces. The "my resources" screen and the resource picker that other editors open both need this. Without it, a user who uploads a wrong file or leaves an outdated text piece has to fix it through other means. The locally cached resource lists then stop matching what is on the server. Uploading should create a new resource or replace an existing one. Deleting should remove it, and the cached lists should stay in step either way.

The remote web-server class already sends named requests through `Request(...)`. It serializes arguments with `BaseGodProvider.Put` and calls `new IWeb().Site(...)`, then turns the reply into a `ReturnInfo`. It also holds per-site cached lists on `WebSite`: `Images`, `Flashs`, `Files`, `Movies` and `TextPieces`. These are keyed by uint ID, and the new resource control reads them directly. What it lacks is any call that uploads or deletes a site file, image or text piece. So the control has nothing to call, and nothing would keep those lists current afterwards.

I'll add an upload call that takes a `FileObj`. It stamps `SiteID` from `WebSite.ID` and sends "UploadSiteFile". On success, if the object's ID was 0, it reads the new ID from `ri.Info`. Then it writes `ToSiteResInfo()` into the matching cached list, which covers both insert and replace. The resource-type numbering follows `WebSiteInfo.GetPathList`: 2 is Flash, 3 is file and 4 is multimedia. A small helper maps the type to the list. Anything other than 2 or 3 falls through to `Movies`, so a caller must not pass 0 or 1 here. Images and text pieces get their own delete calls instead of going through the type switch, because they live in separate lists and probably go through different server paths. Text pieces appear to be saved through the existing text-piece editor. I update the caches only when `ri.Result` is true, so a failed request leaves local state alone. `Remove` on a missing key is harmless.

The list returned by `GetFileList` is the live cached list, not a copy. That matters, because the control's `GetResList` hands out the same lists (except for text pieces filtered by data format, which get a new list), so its views refresh from them. A test should check several things. Uploading with ID 0 assigns the server's ID and adds an entry to the right list. Re-uploading an existing ID replaces the entry rather than duplicating it. Each delete removes the entry only when the server reports success. The server side also has to handle the new request names, and that still needs a look.